Every "not connected" guard in this logic class throws the project's exception with an explicit `(Exception)null` cast, only so the compiler can pick the right constructor. The same noise, along with `(int)` casts on error-index enum values, appears across the motion and axis code. Now that the exception's constructors are being reworked so these calls resolve cleanly, I want the call sites to read naturally, with a plain null and no casts. Behaviour must not change. The same error code is raised, there is still no inner exception, and the guard still fires before any device call.

Right now each public operation in this class checks `_connectedDeviceApplication`. If it is null, the operation throws `ZALROVOException(NOT_CONNECTED, (Exception)null)`. Some guards sit at method level. Others sit inside a nested block just before a `try`. All of them throw before the `try`. The comment near the first guard says this exception deliberately does not pass through CheckAndConvertException. The `(Exception)null` cast exists only for overload resolution. With a bare null, the compiler probably could not decide between two two-argument constructors whose second parameter is a reference type, for example a string and an Exception.

Across the codebase the exception type is being used more directly. Axis code that used to write `(int) ErroMessageIndex.X` now passes the enum value itself. Call sites that pass a literal error code with no inner exception drop the cast. That tells me the constructor set has been reshaped so that a two-argument call with null resolves to the inner-exception form on its own. Once that holds, the casts in this file are redundant, and I want them gone so every guard reads the same way as the rest of the project.

I could switch these guards to a one-argument constructor and call it with the code alone. That changes the call shape at every site, though, and depends on what a single-argument overload does with the inner exception and message. Keeping the two arguments and passing a bare null preserves the exact meaning: this code, no inner exception. The edit stays purely cosmetic, and it matches the form used in the motion and axis call sites being edited alongside this one.

Overload resolution is the main risk. If any remaining constructor still takes a reference type in the second position, a bare null becomes a compile-time ambiguity. That failure is loud, not silent, but I still need to check the constructor list and confirm which overload `(int, null)` binds to. It must be the one that treats the second argument as the inner exception, not a message. The type of `NOT_CONNECTED` also matters. If it is an int and there is now an enum overload as well, the int overload should still win, but I should check that. The order of the guards relative to the `try` blocks does not change, so these throws still bypass CheckAndConvertException as the comment describes.

Nothing else in this class needs to change. Every guard is the same one-cast edit, and the bodies inside the `try` blocks stay as they are. Outside this file, the motion and axis call sites get the matching cleanup, and the exception class carries the actual constructor change. I will rebuild the whole solution so that no leftover call somewhere else hits an ambiguity I haven't accounted for.

For tests, a clean build is the first check. Beyond that, calling a guarded operation with no device connected should throw `ZALROVOException` carrying the NOT_CONNECTED code and a null InnerException. That should hold for both the method-level guards and the nested ones. A similar check on one axis path, such as the wrong-state or timeout throws that now pass the enum directly, would confirm the error code reaching callers is unchanged.